The Mono check is written out as a `Type.GetType("Mono.Runtime")` lookup on every timer tick, in the GPS handler and in each phone port's tick. Each copy looks the type up again on every tick. It should be decided once and mean the same in every place, with no change in behaviour.

Right now the GPS timer code and each tmrComN_Tick ask `Type.GetType("Mono.Runtime") IsNot Nothing` before calling the matching DataReceived handler by hand. This is needed because Mono's SerialPort never raises DataReceived. The phone ticks do this check twice: one unconditional read while the port is open, then a second read if ComNData is still non-empty. The runtime cannot change while the program runs, so doing a reflection lookup several times per tick is wasted work. Having the same expression in a dozen places also invites drift.

I'll add one `Private Shared ReadOnly OnMono As Boolean` on Form1, set from that lookup, and put it in the GPS condition and in both checks of every tmrComN_Tick. The IsOpen, BytesToRead and ComNData conditions stay as they are. A Shared field fits better than a per-instance one or a property that repeats the lookup. No test needs to change. On .NET, OnMono should be False and no manual reads happen. On Mono the reads happen exactly as before.